Signing out from the profile screen resets the stored settings and calls the app's general log-out, but the modal profile screen and the pages under it can stay in place. After signing out, the user should land cleanly on the login page, in both the Shell app and the older navigation-page setup.

Right now the sign-out path in the profile view model clears the stored high scores (HighestScoreConito, HighestScoreFlappyBird) and then always calls App.LogOut. I want to clear the navigation first. I pop the modal through NavigationPageHelper.Instance and then pop to root. After that I walk App.AppNavigation's NavigationStack looking for an InitializePage. If I find one, I ask its InitializeViewModel to navigate to PageNavigation.Login and return. That reuses the route the initialize page already owns, so I don't have to rebuild the main page. App.LogOut is now only the fallback, used when no InitializePage stands in the stack, which is probably the Shell app.

Some related pieces change with this. GetNavigationCurrentPage in the helpers now falls back to Shell.Current's current page. A successful login now stores UserEmail. The startup check treats a missing email or user id as a broken session only for signed-in members, so guest users are no longer signed out by it. A test should check three things. First, with an InitializePage in the stack, the login page is shown and App.LogOut is not called. Second, without an InitializePage, App.LogOut runs. Third, in both cases the modal is gone afterwards.